The database backup code has collected stale and unused using directives across many files. In at least one file, the name DatabaseBackupItemInfo also resolves ambiguously. The imports should be cleaned up so each file builds cleanly and only brings in the namespaces it actually uses. Behaviour must not change.

In this file the using block imports Sytetor.Backup.Desktop.Interoperability.Helpers.Custom, which it probably no longer needs. It already aliases File and FileInfo to pin down which types those names mean. DatabaseBackupItemInfo probably needs the same treatment: this file does not import the ApiContract.DatabaseBackup namespace wholesale, so the name is either missing or clashes with a type of the same name elsewhere. A type-specific alias pointing at Communication.Model.ApiContract.DatabaseBackup.DatabaseBackupItemInfo fits the pattern the file already uses. Importing the whole namespace would pull in more names and could cause new collisions.

The sibling files get the same sweep of dead usings. There is also a qualifier fix in UpdateTaskAsync, which now returns Interoperability.Domains.DataAccess.Model.TaskBase, and TaskManagerBase becomes partial. I need to confirm that every removed namespace really is unused, since extension methods can hide their dependencies. The test is simply that the solution compiles without ambiguity errors and the existing tests still pass.